The bullet script has some leftover cruft. A section comment reads "// shit" instead of describing the fields under it. Redundant `as GameObject` casts sit after `Instantiate` calls. In `Kill`, the collider check compares against a throwaway local boolean. The bullet code should be tidied to match the cleanup going on in the other gameplay scripts, with no change in behaviour.

The BulletScript fields `Stype` and `side` sit under a comment that says nothing useful. They are set up once, so "start" is a fitting label. The delayed-shot branch and the `Dtype` case 2 spawn in `Kill` both do `Instantiate(bullet, ...) as GameObject`. That cast is redundant when `bullet` is a GameObject, because the generic overload already returns that type. I should check that `bullet` is declared as GameObject and not Object; if it were Object, dropping the cast would no longer compile. `Kill` also declares `bool colli = true` only to compare the collider's `enabled` against it. Comparing to `true` directly reads more plainly and behaves the same.

I'm matching what is being done in GameScript, EnemyScript and EffectScript, where single-use locals are inlined and the same casts are dropped. I'm keeping the explicit `== true` and the `GetComponent(typeof(Collider2D))` form rather than rewriting them to `GetComponent<Collider2D>()`. That keeps the edit minimal and avoids touching the "laser" child fallback. A check should confirm that a second call to `Kill` after the collider is disabled still does nothing. It should also confirm the delayed shot fires once per bullet and spawned bullets stay parented to the root.